The forest guardian's dart bullet keeps its owner in a field named `_transform`, which sits right next to `_transformm`, its own cached transform. The two names are easy to mix up when editing or reviewing the parenting logic. The owner reference needs a name that plainly says it is the owner, so the two cannot be confused.

Right now the bullet has two Transform fields, `_transform` and `_transformm`, one letter apart. In the init path, `_transformm` is set to the bullet's own `transform`. When `isSpecicalSkill` is false, `_transform` gets the passed-in `tran`, and the bullet is parented to it so it follows the owner until launch. Nothing in the name `_transform` says it belongs to the owner and not to the bullet. A typo swapping the two would still compile and would parent or move the wrong object. I'm renaming `_transform` to `_owner`, which matches the comment about following the owner. I'm leaving `_transformm` as it is so this stays a pure rename.

Every other reference to `_transform` in this class has to move to `_owner`. That probably includes the launch or detach code, and I still need to check it. The field is private by default, so nothing outside the class should break. Behaviour must not change: in the non-special path the dart is still parented to `tran`, and in the special-skill path the owner is still never assigned. A quick check should confirm that a normal dart still follows its owner until launch.